Carried car parts and other loose objects do not behave physically enough. A part the player holds should stay in front of the view as the player looks around, at a steady carry distance. Once let go, it should fall and come to rest on the ground rather than stay where it was released. A shell that is picked up and set down again should take a knock but not go off. Without this, carrying feels weightless and the world's objects seem pinned in place.

Right now the mirror test relies on the Carry helper, which probably holds a part, moves it to a point and lets go. Going by the test, that leaves the part at the point: it leaves the slot when carried above the view, then is carried back into the slot. Once released parts fall, that flow breaks. A mirror let go above the player's head would drop somewhere else, possibly out of reach. So that test has to keep Primary held the whole time: look at the mirror, fire Performed, look up, check it is out of the slot, look at the slot, fire Canceled, and only then check that the slot owns the mirror again. Dropping straight into the looked-at slot still has to win over simply falling.

For the new behaviour I want a test that takes SpareHood and holds it while looking away at the Wrench. It checks the hood sits about 1.5 units along the view's forward, within 0.05. After release it checks the hood settles at y 0.05, to three places. I also add a case at 3,0,4 on the MortarShell: a quick hold and release, so the shell is lifted only a little. It should stay active with a Duration between 0.5 and 0.99, which I read as a knock that costs it time but does not set it off. Exactly how MortarShell turns an impact into Duration still needs a look.

Gravity also hits other tests. Cars spawned at y 0 would sink or settle, so they start at 0.8 on their wheels. Checks that need an exact position become distance tolerances. The spawned potato's position is checked right away, before it can fall, and the trader's crate is expected slightly above ground.